The getter and setter for the "give disabled" ownership bit don't agree. `getGive` returns true when the bit is set, which reads as "can give", and the setter's parameter is `canGive`, yet setting it disables giving. The names should match, so callers don't invert the flag by mistake.

Bit 0x20 of `ownership` is read by `getGive`, which returns true when the bit is set. It is written by `setGiveDisabled(bool canGive)`, which sets the bit when its argument is true. The setter's method name says the bit means giving is disabled. The getter name and the parameter name suggest the opposite, so someone reading either could easily pass or test the wrong sense. The behaviour is consistent. Only the naming is wrong.

I could rename the setter to `setCanGive` and invert its logic, but that changes semantics for every existing caller. Instead I keep the bit meaning and rename the getter to `getGiveDisabled` and the parameter to `giveDisabled`. This matches the setter and the neighbouring ownership accessors. Every caller of `getGive` needs updating, which I still need to search for. A test should check that `setGiveDisabled(true)` makes `getGiveDisabled()` return true and sets 0x20 without disturbing other ownership bits, and that passing false clears it.